Across the client pages, event-handler parameters carry meaningless placeholder names such as obj and arg. The handlers for city name, language, and team changes are hard to read because of this. I want each parameter to name what it actually holds, with no change in behaviour.

In SoundEdit, GetCityName takes a City called arg, OnLanguageChanged takes a Language called obj, and TeamChanged takes a nullable string called obj. Those names look like IDE-generated handler stubs. They say nothing about the value, and in TeamChanged that hurts most, because the reader has to infer that the string is a team identifier stored into Sound.Team, with null collapsing to an empty string. I'll rename them to city, language and teamId, and use the same vocabulary in the sibling pages: SoundView, the outing page's TeamChanged, the onboarding pages, and the content editor's SelectionChanged, which becomes linkedType. Upload handlers that take InputFileChangeEventArgs, and the KeyboardEventArgs handler, get e, the usual convention.

These are private methods and C# parameter names aren't part of the delegate signature. Razor bindings refer to the method names only, so no markup should need to change. There's one caveat: a .razor file could call a handler with a named argument, so I'll grep for that. The null-to-empty fallback in TeamChanged must stay intact. No new tests are needed; the build and existing behaviour are the check.